The instrument controller code is cluttered with redundant casts and over-qualified names, such as a cast on the ternary that picks the injection workflow, which make it noisy and trigger IDE or analyzer hints. Tidy these up so the code reads cleanly while behaving exactly as before.

When no workflow exists yet, the code picks one with a ternary on overlapping: SiiInjectionWfOverlappedInjection or SiiInjectionWfSingleInjectionNoLookAhead, both built from m_Autosampler and the three publishers. The first branch is cast to SiiInjectionWfBase so that both branches share a type. The result goes straight into InjectWorkflowBase, which is declared as SiiInjectionWfBase. With target-typed conditional expressions (C# 9 or later), that declared type is enough, so the cast adds nothing. Dropping it keeps the same object and the same RequestExclusive call.

This is part of a wider cleanup. Elsewhere I shorten the fully qualified field type through a using directive, drop a (double) cast on RunTimeMin, and write Logger instead of SiiInjectionWfBase.Logger. The one real risk is the language version. If the project compiles with anything older than C# 9, the ternary without the cast will not build, so I need to check LangVersion first. A test should confirm that overlapping true still gives the overlapped workflow and false gives the single-injection one.